Copying selected grid rows to the clipboard and exporting to Excel each carry their own copy of the rule for turning an image cell into text: its tooltip, otherwise "X". Both outputs should follow one shared rule so they cannot drift apart.

Right now the clipboard copy in GroupGridView builds each tab-separated line with an inline conditional. If the cell value is not an Image, it uses Convert.ToString. Otherwise it takes the tooltip from GetToolTipText, or "X" when that text is empty. The Excel export writes the same logic again as its own nested ternary, and the export also spells out that a cell with no image gives empty text. Two hand-written copies will diverge the next time someone tweaks one of them, so I'm pulling the rule into one internal static helper, TexteImage(DataSourceRow, int), next to the copy code. The export can then call it as GroupGridView.TexteImage.

The helper keeps the export's full form: empty string when there is no image, the tooltip when it has text, "X" otherwise. The copy path still checks for an Image before calling the helper and uses Convert.ToString for every other cell, so copied text for non-image cells stays the same. The export's own guard around that branch probably needs a quick look too. A test should pin the three outcomes: tooltip text, "X", and empty for a non-image value.